Filled 3D geometry and highlighted geometry ignore the alpha of the colour they are given. A fully opaque colour reaches OpenGL as alpha 1 out of 255, and anything less as 0. Partly transparent faces therefore blend as almost invisible instead of at the intended strength. The requested alpha should reach OpenGL as given.

In all three colour-setting paths, the alpha goes through `(byte)(((uint)(c.A / 255.0)) & 255)`. Dividing by 255.0 maps the byte into 0..1, and truncating to uint leaves 0 for every value below 255 and 1 for 255. But `glColor4ub` already takes bytes in 0..255 and normalises them itself. So the real alpha is scaled down twice. A colour with A of 128 becomes alpha 0, and an opaque colour becomes 1/255. The fix is to pass `c.A` straight through, as R, G and B already are. I could switch to `glColor4f` with normalised floats, but that changes the call style for no gain when the byte overload fits.

The branch that turns off depth testing and turns on blending tests `c.A` itself (`c.A < 255 && c.A > 0`). It was never affected and stays as it is. Only the value sent to GL changes. The edge cases are A = 0 (fully transparent, no blend branch), 255 (opaque) and mid values like 128. A test should probably read back the current GL colour after setting one of these and check that alpha equals A/255. That needs a GL context, which still needs a look.